When a player's fee is chosen in the player entry form and the record is saved, the choice is not kept: the player ends up with the previous fee instead. Saving should store exactly the fee selected in the combo.

The save routine copies every other field from the form into joueurEnCours and then updates the player list, setting the selected item's text to the first and last name. Only after that does it read cmbTarif.SelectedIndex into Tarif. Updating the list reloads the form from the player, probably through a selection or item-change handler that still needs a look. That reload resets cmbTarif to the player's stored fee before it is read, so the new choice is lost. The simplest fix is to read Tarif along with the other fields, right after Observation and before the list update. Guarding the reload handler would also work, but it would be more fragile than reading the field in the right order.

The meaning stays the same: an empty combo still stores -1. The scenario test should set cmbTarif for each player it creates, for example index 0 for men and 1 for women, then assert that F1's Tarif is 1 after saving.